Choosing Exit from the tray menu while a log window is open does not end the program: each log's forms only hide when asked to close, so Main never returns. Exit needs to shut down cleanly, and a test should cover it.

Right now AppMain stops the watcher, disposes every LogHandleThread and closes the config form only after Application.Run returns. But Application.Exit first closes the open forms. A log's forms only hide on FormClosing until they get their "Dispose" message, so the loop probably never ends and that cleanup never runs. I'll move the cleanup into the Exit menu handler so it runs before Application.Exit. After Run returns, only the tray finalizing, the "End" log line and the mutex release are left.

To test this, I'll run Main in a separate AppDomain on its own STA thread. Mono posts the quit message to the first thread that used Windows Forms. Then I'll write a log and wait for its control bar and window line. The existing start test already does that wait inline, so I'll pull it into a shared TestSetup helper that returns the handler, and use it in both tests. Finally I'll click the exit item through the main loop and assert that the thread joins within the timeout.